The main rate-analysis window is not fully wired up. On start it should find its data, report and image folders and the user's project folder, then load the master library and the last project in the background. The menu and toolbar entries to create a new project or open a saved .pbd project need a working action. The First, Previous, Next and Last record buttons need to work too. Navigation should follow the same rules as typing a record number into the Go box, so the buttons never disagree with it. Without these, the analyser is unusable.

The main window's handlers already point at work it cannot yet do. tsbbtnLast_Click calls MoveLast, and its siblings probably call MoveFirst, MovePrevious and MoveNext. None of these has a body in this form, and I still need to check that no other part of RAMenu defines them. There is also no Load handler to set strProjectPath and the other folder fields before bgwRAMenuLoad reads myProject.pbd from strProjectPath. The menu entries for a new or saved project need something to call, and OpenProject is being added next to the background loader.

For startup, I build the data folder the way AllResources and NewResource already do: the executable's folder, cut at the last "\\", with App_Data\ appended. The report and sample-project paths are the same folder. The image paths are the exception. Image.FromFile wants the system's own separator, so I swap the backslashes for Path.DirectorySeparatorChar there. I don't switch everything to Path.Combine, because the rest of the code finds folders with LastIndexOf("\\"), and mixed separators would break those lookups. The user's project folder comes from AppConfig.xml, from row 0 of the Settings table, column Path. That file has to exist in App_Data, or the load fails before the worker starts. The title comes from App_Name, and the status strip shows progress until the worker finishes.

For projects, a new project and an existing one both go through Compose. So I give Compose a single entry point that takes a flag. The flag decides whether NewProject is called. Either way it sets FormMode to "RaMenu" and enables the compose menus through eanbleCompose (the name is odd, but it is the existing method). Opening a saved project is a file dialog filtered to *.pbd, starting in the user folder. On OK it stores SavePath and hands over to OpenProject, which turns any '/' into '\\' for the same LastIndexOf reason.

For navigation, I could move FilterBoq.curBoq myself and rebind the analyser. That would copy the Go button's logic, and the copy would drift. Instead every move types a one-based record number into tsGo and calls tsbtnGo_Click. curBoq is zero-based, so Previous is curBoq, Next is curBoq + 2, First is 1 and Last is BoqCnt. A target below 1 or above BoqCnt is ignored, so Previous on the first record and Next on the last do nothing. This also covers an empty project, where BoqCnt is 0. Before calling Go, I turn every navigator button and matching menu item back on, and leave it to Go to turn off the ones that don't apply at the first and last record. Otherwise a button disabled at one end would stay disabled after moving away.

Tests should start the form as Program.Main does, on a fresh copy of App_Data. Once loading finishes, they should check that the start page is the active child, that the status reads Ready and that the library resources are loaded. A navigation test should open a project with several items. It should check that Previous at the first record and Next at the last leave the record unchanged. It should check which buttons are enabled at each end and in the middle, and that Last lands on BoqCnt.